Sprites attached to a tagged particle in AttachToParticle get disabled and re-enabled every frame, even while the particle is still present. This causes needless toggling and can make them flicker or reset. Sprites should stay visible while their particle exists and hide only once it is gone.

Right now the update routine calls DisableSprites unconditionally at the start. It then loops over sys.Particles, and whenever a particle's UserData equals thisUserData it moves the transform and calls EnableSprites. So every frame with a live particle does an off-then-on cycle. If more than one particle matches, EnableSprites runs more than once. If sys.Particles is null, the sprites are simply left disabled. The stated intent, in the comment, is only that sprites hide once their particle disappears, and that doesn't need the per-frame toggle.

I'll track a foundParticle flag during the loop and make a single decision after it: enable if found, disable otherwise. That keeps the null-Particles case hiding the sprites as before. I'd rather do this than add per-call guards inside EnableSprites and DisableSprites, because the one-decision form also removes duplicate calls. The angle-particle logic doesn't change. A test should check that the sprites stay enabled across consecutive frames while the particle exists, become disabled in the first frame after it is removed, and stay disabled when Particles is null.